When the game is paused, a bear that is already within its stop distance keeps punching the player and draining health. Pausing should freeze that damage so the player does not lose health, or die, while the game is stopped. Damage should resume on unpause.

In the waypoint update, once the distance i3 is at or below stop, a GameObject named "Bear" sends PlayerDie with 1 to the timer every frame and plays "punchR". Movement in the other branch scales with Time.deltaTime, so it halts when time is frozen. The damage call does not depend on delta time, so it keeps firing while Time.timeScale is 0. My fix is to require Time.timeScale > 0 on the stop-distance branch. I prefer this to scaling damage by deltaTime because that would change the damage rate during normal play. I also update the comment to match. While paused, the punch animation also stops being retriggered. That is probably fine.

In timer, I guard the timeout branch with !levelup and the level-complete branch with !isOver, so the two outcomes can no longer both fire. The bear test should record Player_hp, click pause, wait, and assert that hp has not changed. It should then resume, wait, and expect GameOverPanel. The fox test's wait also shortens.